The desktop registration client's data-access wrapper repeats the same small amount of clutter in every method. Each method first copies the `_serverChannelUrl` field into a local string, then uses that local once to get the remote `DesktopDataObject`. In the rules-list method, the boolean returned by `GetListOfRulesFor<T>` is stored in a local that nothing reads. None of this changes behaviour. It does make a repetitive file longer and noisier, and it draws unused-variable warnings. I'd like these methods to read directly and to build without those warnings, with behaviour left exactly as it is.

Every public method in this class follows the same pattern. It copies the `_serverChannelUrl` field into a local `serverChannelUrl` and passes that local to `Activator.GetObject(typeof(DesktopDataObject), ...)`. It then checks `desktopDataObj.Equals(null) == false` before calling the remote method. The local is read exactly once and never reassigned, so it is only an alias for the field. The method that fetches a rule list for a generic `T` also declares `bool result` for the return value of `GetListOfRulesFor<T>(out listOfRulesInBytes)`. It never reads it and returns only `listOfRulesInBytes`. That is the unused-variable warning.

The simplest fix is to pass `_serverChannelUrl` straight into `Activator.GetObject` in each method and delete the alias. In the rules method, I'll call `GetListOfRulesFor<T>` as a statement and discard its return value. That matches the method's current behaviour, which already ignores the flag and relies on whether the out array got filled.

One alternative the code invites is to pull the repeated `Activator.GetObject` cast into a private helper that returns the proxy. That would be a bigger refactor. It would change the shape of every method, not just drop one line, so I'll leave it aside.

Another option is to have the rules method act on the boolean, for example by returning null on failure. That would be a real behaviour change, and callers would need a look first. I'm keeping this change strictly cleanup.

The edge cases are small. Reading the field directly, not through a local copy, could differ only if `_serverChannelUrl` were reassigned while a method runs. Each method reads the value once, right where the local was initialised, so the read happens at the same point as before. Nothing changes about the `Equals(null)` guard, about the out-parameter defaults some methods set before the call (`desc`, `objLicensingInfo`, `daysLeft`, `objConfig`), or about the `result` locals the other methods actually return.

The same alias pattern appears in the sibling registration class, in `RegisterGUI` and `UnregisterGUI` with `DesktopRegistrationObject`. I'll tidy that in the same pass so the two classes stay consistent. Related cleanups elsewhere are in the same spirit:
- returning `string.Format` and `Activator.GetObject` results directly, not through temporaries, in the interactive client and `WhoAmI`;
- renaming `b1`/`b2` to `contextBytes`/`responseBytes` in `PromptUser`;
- dropping a redundant `(IServerChannelSinkProvider)null` cast on the `IpcServerChannel` constructor.

That cast is worth compiling carefully. If another constructor overload accepted a reference type as its second argument, a bare `null` would be ambiguous, so the build is what tells me the cast really was redundant.

For testing, the main check is that the solution builds and the unused-local warning in the rules method is gone. Behaviourally, a test against a running service should confirm a few things:
- each wrapper still reaches the remote object at `_serverChannelUrl`;
- the rules method still returns the byte array the server fills, or null when the server leaves it unset.

If no such harness exists, the value of this change rests on it being a mechanical, one-for-one substitution of the field for its alias.